In the companies list of the CIEC screen, the "Fecha de registro" column is too narrow, so its header and registration dates probably appear cut off. The dates should be fully readable without making the list wider.

The list view lwEmpresas has six columns:
- a hidden column of width 0
- "N°" at 40
- "RFC" at 120
- "Razón social" at 200
- "Credencial" at 90
- "Fecha de registro" at 100

At 100 the date column is the tightest, and its header text is longer than that of the others. Widening it alone would push the total past what the list is probably sized for and bring up a horizontal scrollbar.

So I keep the total at 550 by taking the space from the two roomier columns:
- "Fecha de registro" goes to 130
- "Razón social" drops to 180
- "Credencial" drops to 80

Credential values are short words like "CIEC", so 80 should still fit. The trade-off is that long company names clip a little sooner. That seems acceptable, because the name is the column where truncation is expected anyway.

Column order and headers stay as they are. The test that reads SubItems[2] to SubItems[4] of a registered row keeps working unchanged. A width check in a test would add little. It is better to look at the form once to confirm the header and a full date fit at 130 with the font in use.